Page 5 reports itself to analytics as "Page4", so page views are credited to the wrong screen. The large hint also drops to the wrong height instead of landing level with the bloom image. Both should be fixed on this page and its sibling pages.

Once the end-of-frame wait is over, Page5Controller logs the screen name "Page4". This looks like a copy-paste slip, and the other page controllers also log another page's name, so each one should log its own page. The hint-drop code computes the y target by calling TransformPoint on the RectTransform with the image's own localPosition. That applies the image's transform to a point already expressed in its parent's space, so the offset is counted twice and the result lands away from the bloom whenever the image has a non-zero local position.

The world position I want is simply BloomImageTransform.position. I will use it directly rather than transforming through the parent, which would be the other fix the existing call suggests. iTween is called with "islocal" false, so a world-space y is exactly what it expects. I will apply the same fix to every page controller. A test should check that the hint's final y equals the bloom's world y and that each page logs its own name.